The evacuation doors panel ignores the chosen language. Its link captions, checkbox text, door-type list and the "Occupancy" and "Complies / Does not comply" labels are fixed Spanish. The manoeuvre list shows raw internal enum names instead of readable words. With Galician selected, the panel should read entirely in Galician, for example "Engadir", "Abre no sentido da evacuación" and "Cumpre". Each manoeuvre should appear in the same words the generated document prints for it, so the screen and the report agree. Changing the language should also keep the selected door's values shown.

Right now the constructor hard-codes the panel's texts. Lkl_engadir, Lkl_eliminar and Ckb_abre_no_sentido get fixed Spanish captions. Cbx_tipo_de_porta is filled with two Spanish strings. Cbx_manobra is filled with [Enum].GetNames of Portas_de_evacuacion_tipo_de_manobra, so users see identifiers like "persoa_" or "Pole_de_emerxencia". Mostrar_detalle writes "Ocupación: " plus the number and picks "Cumple" or "No cumple". The Idioma setter only stores _idioma, so nothing on screen ever responds to it. That is why a Galician session still shows Spanish and enum names.

My plan is to make the Idioma setter own every language-dependent text. It sets the captions from cargar_mensaxe, clears and refills both combo boxes in the new language, and then calls Mostrar_detalle. That call puts the selected door back into the freshly filled lists and relabels occupancy and compliance. The constructor then just ends with Idioma = _idioma instead of calling Mostrar_detalle directly, so the first fill and any later change follow the same path. Clearing Items resets SelectedIndex and may raise change events that would write back into the door being edited. So I wrap the refill in _cargando = True/False, the flag Mostrar_detalle already saves and restores. Filling the manoeuvre list in [Enum].GetValues order keeps item index equal to the enum's integer value. Mostrar_detalle relies on that when it assigns SelectedIndex = CInt(.eTipo_de_manobra_porta_de_evacuacion). The door-type list must likewise stay in abatible-then-corredeira order.

For manoeuvre wording I won't invent new per-language strings. The document generator in the form already knows each manoeuvre's words. It reads texto_porta_de_evacuacion_09, 12, 14, 16, 18 and 20 from the textos_xml resources, and Pole_de_emerxencia uses message 354. I'll pull that mapping into one shared function, Texto_manobra, on the control and have both the panel and the generator call it. Then the screen and the report cannot drift apart. The Choose(m + 1, ...) lookup assumes persoa_ through Proteccion_mecanica are the enum's first six values in that order, with Pole_de_emerxencia handled before it. I need to check the enum to confirm this.

The generator then has to change too. textos_resultado comes from Texto_manobra, and the Select Case keeps setting only codigo_idioma_manobra for the compliance text. The old calls passed True as a fourth argument to leer_arquivo_resx, and the shared function does not. I need to look at what that flag does and make sure the document's text is unchanged. Pole_de_emerxencia also deserves care. Its comment says the manobra element stays empty and message 354 goes into the free text. Now that textos_resultado is filled before the Select, that branch must still produce the layout the document expects.

The message keys also need a check. "309", "310", "315", "354" and "421_01" are probably already in use elsewhere. "porta_abre_no_sentido", "porta_abatible", "porta_corredeira" and "non_cumpre" must exist in every language's resources or be added there.

The test should open the form in Galician, add a door through Lkl_engadir, and read the panel back. It should check Lkl_engadir as "Engadir" and the door type as "Abatible con eixe de xiro vertical". It should check the manoeuvre as "Dispositivo de apertura", matching the document's words, plus the checkbox as "Abre no sentido da evacuación" and the compliance label as "Cumpre". Together those cover captions, both refilled lists with the selection restored, and the labels set in Mostrar_detalle.